The positions panel no longer builds against the updated position and data-cache API. The position accessors it still calls have been replaced. Balance rows and the initial replay of existing positions should work as before on the current API, so the panel compiles and keeps showing positions.

The panel looks up each position's instrument through GetInstrumentByTradableIdRouteId, passing position.GetTradableId() and position.GetRouteId(). During the initial load it replays existing positions by calling OnPositionUpdated(position.GetCache(), position). The IPosition surface has moved on: tradable id and route id are now the TradableId and RouteId properties, and the owning cache comes from GetDataCache(). Other panels are switching to the same API at the same time, with order events moving onto GetOrders() and order-type lookups moving to FindOrderType. These two call sites are where this file stops compiling.

I am only swapping accessors and keeping the logic the same. If the instrument is not in the cache, the position still gets no row and the lookup is retried on the next update. The replay still breaks out when IsClosing is set. I need to check that GetDataCache() returns the same cache that GetCache() did, so OnPositionUpdated receives the same kind of first argument. A test should show that a replayed position with a known instrument produces exactly one balance row, and that an unknown instrument produces none.